The world and battle tests each carry their own copy of the code that equips a seeded profile's role with given guns and marks the equip tutorial done. The copies have already drifted apart. I want one shared way to arm a seeded player so both suites agree.

Today `WorldTests.Opened` and `BattleTests.Veteran` both swap the role's starting gun for the requested guns. Each adds the guns with `PlayerData.addWeapon`, marks them used by `role.mRoleId`, writes them into `mCurUsedWeapon[i]`, and sets "teachequip" to "True". They differ on one point. Opened frees the starting gun only when there is at least one gun. Veteran frees it always, so a call with no guns would leave slot 0 pointing at a weapon flagged unused. I'll move this into `Profile`, next to `Seed`, and keep Opened's guard, since an empty list should leave the starting loadout alone. I still need to check whether any Veteran call passes no guns.

The shared helper sets "teachequip" itself, so in Veteran that now happens before `change?.Invoke()` instead of after. A `change` callback could then override the tutorial flag, which it couldn't before. I need to check that no existing callback touches it. The existing world and battle tests are the check: they should still seed profiles that enter fights with the same guns.